The tween-building code and the save/load helpers in the main MonoBehaviour use local names that say nothing about what they hold: temmm, temmmm, temmm2, o2f, s2f, _f3dp, _t3dp, _ta, f3, and the parameters t0/t1 on strfromto. Every time someone touches persistence or interpolation, they have to decode these names again, and mistakes come easily. Please rename these locals and parameters so each name states what it holds. Behaviour must stay exactly the same, including the saved PlayerPrefs format, the number and values of interpolation frames, and strfromto's public signature apart from its parameter names.

In the interpolation block, `f3` is `Mathf.Abs(time) / 66`, which is the number of steps to generate. For each target and property pair the code reads a start and end value from `f2[j]` and `t2[j]`. If the value is a Vector3 it keeps the start, end and difference in `_f3dp`, `_t3dp` and `_ta`. Otherwise it uses the floats `o2f`, `s2f` and `d`. It then fills `t1` with eased values for k from 1 to `f3`. In the Vector3 branch it adds two extra points on the last step when `time` is negative. None of these names say what they hold, so I am renaming them to `frames`, `from`/`to`/`d` and `from3`/`to3`/`d3`. Those names match the role each value plays in the expression `start + delta * pow(k/frames, ease)`.

The persistence helpers have the same problem. `getdata` splits the stored string on ';' into `dataa`. For each non-empty `datat` it takes the text after '=' as `temmm`. It strips the quotes into `temmmm` when a quote is present, or parses it as an int otherwise, and stores the result under the key found between '[' and ']' with quotes removed. `savedata` builds the reverse string, and `temmm2` holds either a quote or an empty string. I am renaming these to `entries`, `entry`, `valueText`, `value`, `saved`, `key` and `quote`. In `strfromto` I am renaming the parameters `t0`/`t1` to `from`/`to` and the locals to `start`/`end`. I am keeping the `t` parameter as it is.

I am choosing a pure rename and not a restructure, such as replacing the hand-rolled format with a serializer or merging the float and Vector3 paths. Those changes could alter the PlayerPrefs format already stored on players' devices, or change the interpolation output. This work only needs readability with identical behaviour. Every expression keeps its exact shape, including the `*1f` casts, the `(k+1)` overshoot point, and the `+1` in the start index.

`from` and `to` are contextual keywords in C# because of query syntax. They are only reserved inside query expressions, so they are valid as local and parameter names here. I should still check that the file contains no LINQ query in these scopes. `from` is now a local float in the tween method and a parameter of `strfromto`. These are separate method scopes, so the names do not clash.

`strfromto` is public static. Callers that pass arguments by position are unaffected. A caller using named arguments `t0:` or `t1:` would break, so I need to search the project for that, though it is probably absent. All other renamed identifiers are method locals, so nothing outside the methods can depend on them. I also need to check that each rename covers every use inside its method. A missed `temmm` would now fail to compile, which makes it easy to catch. The one trap is a missed use that happens to resolve to an outer-scope name with the same spelling, and I see none.

For tests, I would pin down a save/load round trip. Seed `data` with a string value and an int value, call `savedata`, clear `data`, call `getdata`, and assert that both types and values come back. I would also assert that the stored string has the form `data["key"]=value;`. For the tween, a float property with `time` set to 660 should yield 10 frames whose last value equals the target. A Vector3 property with a negative `time` should yield two extra entries after the final frame.